Choosing "Retry" in the pause menu does not restart the level. It only closes the pause screen and resumes play where the player left off. It should restart the level from its initial state, with a fade, the way the stage option does.

Today the "Cont_Retry" case in PauseGUI does two things: it posts OnHideScreen for GUIManager.GUIType.PauseGUI and then OnUnPauseGame. So Retry acts exactly like a resume, and no level reset happens. The "Cont_Stage" case next to it already has the behaviour I want. It records its entry in m_CurrentEntry and goes through a fade. I'll follow that pattern rather than post a reset notification directly. For Retry I set m_CurrentEntry to 0, set m_Fading to true, set m_IsActive to false so the menu ignores input during the fade, and display GUIManager.GUIType.FadeGUI.

I still need to confirm what happens when the fade ends. The handler that branches on m_CurrentEntry should probably post OnRetryLevel for entry 0, hide the pause screen and unpause. If it doesn't, I'll add that. Going through OnRetryLevel matters because the reset to the initial state is what empties the inventory and wakes knocked-out characters. The test should press Escape and then Return, run the scene for 0.6 seconds, and then assert three things: the pause GUI is no longer shown, the player is back at (64, 64), and the player's hidden mode is None.